On Mono, starting the app hangs while the main form loads, so it never reaches the tray. It should start minimized and tray-only, as it does elsewhere, without hanging. This matters for running it on Mono and for a test harness that starts the form.

Right now MainForm_Load sets WindowState to Minimized and then sets ShowInTaskbar to false, so the app starts in the tray only. By the time Load runs, the window handle already exists. Changing ShowInTaskbar on a live form makes Mono's WinForms recreate the window, and that recreation inside Load hangs. I could drop the tray-only behaviour on Mono, or defer the setting until after Show. But the simplest fix is to set ShowInTaskbar = false in the constructor right after InitializeComponent, before any handle exists, so nothing has to be recreated.

The minimized state stays in Load, and the comment moves with the property and says why it must be set early. Together the two still mean tray-only at startup, and the tray icon or menu still brings the form back. A test that news up MainForm and calls Show, which runs MainForm_Load, should pin down that startup finishes instead of hanging. I'd also check that ShowInTaskbar is false afterwards.